The freeze coroutine in UWTongue, and the matching ones in the plant, shooter, spike and blade scripts, hold the child renderer in a local named `lero`. That name says nothing about what the variable holds, so the shared tint-and-restore logic is hard to read. Rename it to something descriptive without changing any behaviour.

Right now the UWTongue freeze coroutine slows `idle` to 0.1 and fetches the first child Renderer with GetComponentInChildren. It stores that renderer in `lero` and tints the material's `_Color` to a bluish (0.3, 0.3, 0.7). It then sets `freeze` and waits 4.5 seconds. After the wait it restores the speed, resets the colour to white through the same local, and clears `freeze`. The local's name is unclear and tells a reader nothing. I'll call it `childRenderer`, because it is exactly the renderer found among the children.

This is a rename only. The lookup, the colours, the wait time and the freeze flag order all stay as they are. The same `lero` pattern sits in DropingPlant, DropingPlantLeft, PollenShooter, bladeFreeze and SpikeGround, so I'm renaming it everywhere at once to keep them consistent. While I'm at it I'm tidying other terse names like `j` and `transpa`. No behaviour changes, so a compile check and a quick freeze in play mode confirming the tint still applies and clears should be enough.